The print progress dialog still uses the designer's default field names: panel1, panel2, progressBar1, button1, label1 and timer1, plus handlers like button1_Click and timer1_Tick. The plotting code outside the form reaches into these public fields to update the status text and step the bar. Lines like progressForm.label1.Text say nothing about what is being set. Please give the controls, the timer and their handlers names that describe their roles, and update every outside caller. The dialog's layout, behaviour and displayed text must stay exactly the same.

The PrintProgress form builds everything in InitializeComponent. It has an outer panel docked to fill with 22/10 padding. Inside it sit three things: a label docked to the top, a progress bar that fills the middle, and a bottom panel that holds a cancel button docked right. A timer opens the dialog modelessly through ShowModelessDialog and disables itself first, so the dialog opens only once. The Shown handler splits the usable height of the outer panel between the label and the button panel, then centres the form on the CAD window's rectangle taken from GetWindowRect. The cancel handler sets CancelRequested on the session state and closes the form. None of this logic is wrong. The trouble is that every name is a designer default, and the local variables in the Shown handler are num and rECT, which hide what they mean.

The names matter beyond this file because progressBar1, label1 and timer1 are public. The plot loop writes the "n of m" status into label1.Text and calls progressBar1.PerformStep four times per page: after BeginPage, after BeginGenerateGraphics, after EndGenerateGraphics and after EndPage. A reader of that loop cannot tell which control is which without opening the form. I choose role-based names: panelMain, panelButtons, progressBar, buttonCancel, labelStatus and showTimer. The handlers become buttonCancel_Click and showTimer_Tick, and the locals become usableHeight and rect.

I considered wrapping the public fields in methods such as SetStatus or Step, and making the fields private. That would tighten the form's surface. It would also change the shape of every call site and mix an API redesign into what should be a pure rename. I keep the fields public with the same types, so callers change only the identifier. Encapsulation can come later as its own step.

The rename has to leave behaviour untouched. Each control's Name property comes from StringTable.Get with fixed indices: 820, 14310, 1124, 1078 and 374. I leave those calls as they are, so the runtime Name strings do not change even though the C# fields do. Anything that looks up controls by Name keeps working. The same goes for sizes, docking, padding, Step = 2, tab order and the control-add order, which decides docking precedence. The height ratios 0.235294118 and 0.411764706 and the centring arithmetic stay identical. The event wiring must be renamed in step with the handlers, or the build breaks, or worse, a handler is left unwired. The Shown handler keeps its name.

Outside this file, I update the label and progress bar references in the plot routine. Other code probably touches timer1, for example enabling it to trigger the show, or touches these fields in other places. I still need a project-wide search for every old identifier, including any use of showTimer's old name and reflection or string-based lookups, before I call this done. Since the fields are public, the compiler will flag any direct code reference I miss, though not reflection or string-based lookups, and that is the main safety net here.

No logic changes, so a test should pin down the form's observable behaviour. After construction with a given MaxNum, progressBar.Maximum should equal MaxNum and Step should be 2. Clicking buttonCancel should set CancelRequested and close the form. A showTimer tick should disable the timer. A build of the whole solution must also succeed, which proves no caller still uses the old names.